The Sigma300 Sample filter's "Precision Type" property and its processing type use enum values that differ from those of the other algorithm plugins. The property's usage, type and update direction should match the convention the other plugins use, and the processing type should be reported as block. Without this, the host handles this plugin differently from the rest.

Today the "Precision Type" property in this Sigma300 Sample filter is declared with PropertyUsage PropertyChanging, PropertyType Options and UpdateDirection DesignerToEngine. ProcessingType returns ControlAndAudio. The sibling plugins I am aligning use UserSetting, PluginSpecific and Samelevel for their option properties, and all of them return Block for ProcessingType. This one uses its own combination, so anything in the host that keys off these enums probably treats it inconsistently.

I only change the enum values. The property's name, default value (the first entry of _precisionFormats), description and ItemSource stay as they are. I could keep the old values and add special cases where they are consumed, but putting every plugin on the same values is simpler. The other files' SourceType edits to InternalC do not apply here. Any place that reads these enums on the host side probably still needs checking. A test should assert that the precision property reports UserSetting, PluginSpecific and Samelevel, and that ProcessingType is Block.